When a user posts a new good (bien/servicio) with its code left blank, the form does not fill in a code. The client script expects the server to assign the next code within the good's source, family and group. Blank-code inserts should receive that code automatically and save normally.

In the enter-event handling, when Gx_mode is not "DSP" the code goes straight to btn_enter() and submits whatever A30BienesServiciosId holds. A blank code in INS mode therefore reaches validation or the insert with no key. The client script relies on XC_33_043 to supply the group's next code, and nothing on this path does that. I want to fill the code just before btn_enter(), only when Gx_mode is "INS" and the trimmed code is empty. An existing code must never be overwritten, and updates and deletes must be left alone. The procedure rdeterminasiguientebienserviciogrupo already computes the next code from A1CveFteMT, A24FamiliasId and A25GruposId, so I call it rather than derive a sequence here. Its output goes through AV93NuevoBienServicio, which still needs declaring if it isn't. A test should add SVCU000001 in FAM1/group 10 and then add a blank-code good in the same group. It should expect the redirect to display SVCU000002.